When a round pushes a player past the end of their level, the game-over screen does not reliably finish. The score board should play, the level-up popup should show, and the Home and other buttons should appear afterwards. Once the popup closes, the next level's booster should be offered and, if taken, awarded, with the server keeping the new level's size. Retries on reconnect or login must not queue the character bonus tickets a second time. A mini-game that hands its own score to game over should have that score used as the end score. This is the main progression moment for players, so it needs to work and be covered by a test.

Today `SceneManager.GameOver(EncryptedGameVariable, string)` ignores the score it is given and forwards to the string-only overload. That overload then reads the score back from the queue. This works only while the queue holds the score itself. In the Gameover panel, `WaitForSubmitScore` waits until `scoreBoard.CharacterBonusTicket` is known. It then queues one credit per bonus ticket and submits. Nothing stops a later call, such as one on reconnect or login, from queuing those tickets again. The method that ends by calling `NetworkCommunication.Instance.GetUserStart()` is probably the credit-answer path. It does not itself move the panel on through `UpdateGameover`, so the board and level-up steps may never be driven from there.

I'll swap the overloads. The string-only `GameOver` will pass null, and the two-argument form will take `gameScore.GetDecryptedLong` when a score is given. Otherwise it falls back to the existing queue lookups. A mini-game whose queued credits are not its score, like DepthDodge, where a 1-point round queues no ticket, still ends with its own score. I'd rather do this than make every game queue exactly its score. To let the shared assertion express that, `AssertGameOver` gets an optional `queued` value that defaults to the score. In the panel, a per-round flag is reset when the panel opens and set after the first queuing. Later calls then submit only what is pending. I prefer this to clearing the queue, because the round's own credits must still go out. The credit-answer path will call `UpdateGameover(isSendingData)` so the board proceeds however the answer arrives.

Edge cases to think through: a zero bonus still sets the flag, which is harmless. Reopening the panel resets the flag, so a new round queues its bonus afresh. The loop checks the flag before each ticket. A second call made while the first is still waiting on the bonus would queue no tickets, since the first sets the flag without yielding once its loop is done. In the tests, `EndRound` now queues one credit per point, since the queued score seems to count credits. The game scene also needs a `MidgroundCamera` under a `Midground` object, probably because the score board looks for it. The DepthDodge test now ends on 1 point with nothing queued.

The new test starts a guest with 9990 reward tickets, 10 short of level 1's end, and clears the tutorial flag and any active booster. It then ends a round of 20 and waits for the credit answer. After that it steps the board through `WaitForNextStep` and `UpdateLevelSlider`, as its animation clips would.

The test must pin down the following. The level-up popup is shown while Home is still hidden, and Home appears afterwards. A `POPUP.BOOSTER_SUPER` popup follows, since level 2 unlocks no game or character. Clicking it sets `ActiveBooster`, and the server's user info shows a nonzero `currentBooster`. Finally, `maxLevel` is 25000, level 2 spanning half as much again as level 1.